The play script interpreter cannot yet drive several things the game's tools and arena flows need. A script cannot tap a button by name. The only key it can press is escape, and some screens need tab. It cannot send a command to the game server the way the debug menu does, for example to add a wrestler. It also cannot hand a handler a bout, the player's selected squad or a null argument. Without these, scripted runs of the settings, developer tools and squad-selection bouts stop partway. Scripts should be able to do all of this.

The command loop today handles wait, frames, call, key, drag, show and quit, and it reports anything else as unknown. The key command throws unless the word is "escape" and then always presses KeyCode.Escape. Call reaches a component method through reflection. Its arguments are converted from strings, and that conversion handles GameObjects, components and, through Convert.ChangeType, everything else. So a method that takes a BoutDef or a TagTeamCard, or that should get null, cannot be called at all. ChangeType has no way to build those types.

I add a "click" command. It finds the object and invokes its Button's onClick. That runs everything the scene wired to the button, not just one handler picked by name, and it is closer to what a tap does than call is. If there is no Button, it throws "no button …" rather than failing quietly. Exceptions thrown by the listeners are caught and printed, so one broken handler does not end the script. Key accepts "tab" as well and maps it to KeyCode.Tab, and the message changes to match.

For server commands I go through MetaGame.meta.userData.Execute, the same path the debug menu uses, and write the arguments as NAME=VALUE. Nothing marks a value's type in the script, so I decide from its first character. A value that starts with a digit, '-', '[' or '{' goes in verbatim as JSON. Anything else becomes a string. This means a string that happens to start with a digit would be sent as raw JSON. That is acceptable for debug commands. An empty value goes as an empty string. The argument name is everything before the first '='. The callback prints the command name and then either the error or "ok", so a script's output shows the result.

In the argument conversion, "null" becomes null for reference types only. "MATCH/BOUT" is read 1-based, as the debug menu takes it, and passed to BoutDef.Find after subtracting one from each. "selected" as a TagTeamCard gives MetaGame.player.selectedTagTeam. I place these checks after the GameObject and Component cases, so those lookups behave as before. Tests should pin down that click runs onClick, that tab reaches the engine, that a server argument like id=4 goes as a number while a word goes as a string, and that a bout written 1/1 resolves to BoutDef.Find(0, 0).